The RZ_SetGlobalScale constructor and scale computation read awkwardly. A temporary FsmFloat is reused to set x, y and z, and the vector fallback has redundant parentheses. Clean this up so the action is easier to read and maintain, with no change in behaviour.

Right now the constructor declares a local fsmFloat, assigns it to x, then reassigns it to fresh instances for y and z. Each field still ends up with its own FsmFloat whose UseVariable is true, so the temporary adds nothing but noise. In the update path, scale is taken from vector.Value unless vector.IsNone is set, in which case it falls back to _go.transform.lossyScale. That test is wrapped in doubled parentheses, which make a simple negation look more complicated than it is.

I plan to initialize x, y and z directly, each with its own new FsmFloat with UseVariable true. That keeps three distinct objects, so nothing is shared between axes. I will also drop the extra parentheses around the IsNone test. Reset and the per-axis overrides stay as they are. A quick check should confirm that each axis is a separate instance marked UseVariable, and that the base-scale choice still works the same way.